Today every Connect call also asks the store to create a sign-in first, so any code that only wants to sign in can end up creating the first sign-in on a store with no administrator yet. Creating that first sign-in should be a separate step that callers choose to take, and Connect should only sign in.

Right now, Connect sets Identity.Email and Identity.Password and then, inside its try block, opens a second CLicConnection called creator on _dataSource with the proxy it was given. It copies the credentials across and calls CreateSignin on a store made from that connection before it builds _store and calls Authenticate. Every caller of Connect therefore gets the create-on-empty-store behaviour, whether it wants it or not, and the bool that store.CreateSignin returns is thrown away. I will move this work into a public CreateSignin(email, password) on the connection. It keeps the same pattern: its own CLicConnection, disposed when done, with null email or password turned into "". It returns the store's result so a caller can find out whether a sign-in was made. Because it no longer runs inside Connect, it uses the Proxy property instead of a parameter, and I still need to check that this holds the proxy callers expect at that point.

The sign-in dialog in the Windows Forms code is the place where creating the first administrator makes sense. It will call CreateSignin with the form's e-mail and password just before Connect, inside the same try/catch, so failures are still reported there. It can ignore the returned bool for now. Other callers of Connect will probably stop creating sign-ins, and that is the point of the change. Tests should check three things: Connect alone on a store with no administrator creates nothing; CreateSignin followed by Connect signs in; and an e-mail that already exists is left as it is.